When a test starts the server with a stubbed HTTP status, it creates a scratch document root under the system temp folder, and that folder is never deleted. Repeated test runs leave a growing pile of leftover directories. Each test should clean up everything it creates.

When `status` is non-null, setup builds a fresh root under `Path.GetTempPath()` with a random GUID name. It creates `eshop_admin` inside it and writes `an_inv.php` and `stockapi.php` there. Teardown disposes `boxCloser`, calls `StopServer()` and deletes the `data` file, but nothing tracks or removes that root. Every status-stubbed test leaks a directory.

Rather than add a field to remember the GUID path, I'll derive the root from `data` as `data + ".root"`. `data` is already unique per test and already deleted in teardown, so teardown can rebuild the same path and delete it recursively. I guard the delete with `Directory.Exists`, because tests without a status never create the folder. The delete has to come after `StopServer()` so the server no longer holds files open. A quick check would be that after teardown neither `data` nor `data + ".root"` exists.